The command builder generates broken UPDATE and DELETE commands when a primary-key column's original value is DBNull. In that case the WHERE clause has no parameter marker for the key, yet a parameter is still bound, so the parameter count no longer matches the markers. Separately, building the schema fails with a null reference when no context command exists yet. Both paths should work cleanly.

Right now, in both the update and delete WHERE-clause builders, the condition `isPKey || row.AllowDBNull` binds a parameter for every key column. The existing comment admits the mismatch: when a key's original value is DBNull, WhereClausepn emits no marker, but a parameter is still created. The positional markers and the bound parameters then drift apart, and every later value lands in the wrong slot. The fix is to bind for a key only when `paramValue` is not DBNull, using `Convert.IsDBNull`. Non-key columns keep their current `row.AllowDBNull` behaviour, where two params are rendered. I'm changing the condition rather than adding a marker for null keys, because the clause builders already decide the SQL and the binding has to follow them. The delete path gets the identical change, and I'll rewrite the misleading comment.

In the schema lookup, when the reader gives no key info, the code dereferences `contextCommand`, which can be null. I'll create a DB2Command on `conn` lazily in that case. Tests should run an update and a delete on a row whose key original is null and check that the parameter count matches the markers. They should also fetch the schema when no context command has been set up beforehand.